The test comments in the model tests open with work-tracker labels such as "Job 15:" through "Job 21:". Other test classes carry the same kind of prefix, some as "Issue 6 job N:". These labels refer to planning items that mean nothing to someone reading the tests later. The numbering is also out of order and sometimes repeated. Each comment should describe only the behaviour its test checks, in plain words, so the suite reads on its own without any outside task list. Test names, assertions and behaviour stay as they are.

Each [Fact] in ModelTests and ModelDownloadTests has a one-line comment. The comment states the behaviour under test, for example that a memo type maps to the two-digit Ecdoc code of the same name, or that a split's page text becomes an ordered list of single pages. Each one is prefixed with a job number. The numbering is plainly internal bookkeeping. ModelDownloadTests is "Job 17" but sits after "Job 21". The SC HTTP tests restart at "Job 1". The common HTTP tests use "Issue 6 job N" and give "job 4" to two different facts. The numbers tie the tests to a plan that a reader cannot see, and they already contradict each other.

I could replace the numbers with something more stable, such as a feature tag or a test category attribute. Nothing in the tests depends on the numbers, though, and the sentence after each colon already says what the test pins down. The simplest honest fix is to drop the prefix and capitalise the first word of what remains. I keep the descriptive wording itself, such as "posted as the SC server's download body" and "the signed-in user's role on the case's panel", because it still matches the test names like DownloadRequestFetchesTheFile and RoleFlagsFollowTheUsersSeat.

The same cleanup applies across the other test files that use these prefixes, including the SCHttpTests class and the Common tests. I should search the whole test project for remaining "Job " or "Issue " prefixes so none are left behind. No code, attribute, Collection("TorriNex") grouping or assertion changes, so no new test is needed. The existing tests should still compile and run unchanged, and a quick build would confirm that they still compile.